The converter that groups a collection by its tag adds a new group description every time it runs. The default view is shared across bindings, so converting the same collection again stacks duplicate groupings and nests groups repeatedly. Grouping by tag should apply once, however often the converter runs.

Right now Convert fetches the default view from CollectionViewSource.GetDefaultView and unconditionally adds a PropertyGroupDescription on "Tag" that uses _enumTagToGroupLabelConverter. The default view is shared by every binding to the same collection. So a second binding, or a re-evaluation of the same binding, appends another identical description, and the view ends up grouped by tag two or more times. I could clear GroupDescriptions before adding, but that would wipe any other grouping someone else put on the shared view.

Instead I'll check whether a PropertyGroupDescription with PropertyName "Tag" already exists, and add one only if it doesn't, which needs System.Linq. The check matches on the property name only, not on the converter or the comparison, so an existing "Tag" grouping set up elsewhere counts as already grouped. A test should convert the same collection twice and assert that exactly one tag group description is present.